In the password central screen, clicking the link cell of an entry that has no link, or one that cannot be opened, ends in an unhandled exception. It should instead show a message saying the page or folder could not be opened, and the screen should stay open.

Today dataGridViewSenhas_CellContentClick handles a click on the link column by building a Process with UseShellExecute and setting FileName from the selected row's Cells[4].Value.ToString(). A null value makes ToString throw. An empty or invalid path makes Start throw. Nothing catches either exception, so the error escapes the form. The Process is never disposed.

My plan is to wrap the whole thing in a try/catch. I switch to Value?.ToString() so a null value reaches Start as a null FileName. Start then fails inside the try along with the other bad-path cases, and the catch shows a MessageBox beginning "Não foi possivel abrir a pagina/pasta" followed by the exception message. I also declare the Process with using. The login branch stays as it is. The existing test should grow: after copying the login, clicking the link column on a row without a link should show a message containing "Não foi possivel abrir".